The updater fails in several ways. When the download URL has a query string, the saved filename keeps the query text, so it is wrong. When the server sends no content length, the expected file size comes out as a huge bogus value. When a download fails partway, a truncated file stays in the temp folder and its path is still returned as if it were a valid update. That file also blocks later retries. Extracting the update also fails when the target folder of an executable does not exist yet. Updates should fail cleanly and install reliably.

In downloadURL, the filename is the last segment after splitting the whole URL on '/'. Any query string therefore stays in the name. totalFileSize is a direct cast of webResponse.ContentLength to ulong. That value is -1 when the length is unknown, so the cast wraps to a huge number. The FileStream is local to the try block and is opened with FileMode.CreateNew. If Read or Write throws, the catch shows a MessageBox and then falls through to the File.Exists check. That check finds the partial file and returns its path. The stream may also be left open, and the next attempt's CreateNew would collide with the leftover file.

I'll strip the query by splitting on '?' first and taking element 0 before splitting on '/'. For the size, I'll treat a non-positive ContentLength as 0. Any code that computes progress from totalFileSize probably needs a check that it handles 0. I'll hoist fileWriteStream out of the try and add a completed flag that is set only after both streams close. If the flag is false and the stream exists, I'll close it and delete targetPath, and either way return null. This is better than relying on File.Exists, which can't tell a partial file from a finished one. The cleanup sits in its own try/catch so that a failed delete doesn't throw again.

In the extraction loop, File.Create fails when exeFilename points into a subdirectory that doesn't exist. Calling Directory.CreateDirectory on its parent first fixes that, and the call does nothing when the directory already exists. Tests should cover three cases: a URL with a query string must give a clean filename; an interrupted stream must return null and leave no file behind; and an archive with nested paths must extract without error.